Signing in through the browser has a few rough edges. Each sign-in leaves its completion handler attached, so handlers pile up across attempts. When the listener returns no user, the follow-up code fails on a null instead of stopping quietly. The page's post of the user data may get no answer before the listener shuts down. The listener also answers on every interface, when only the local browser needs it. Finally, the origin check trusts any origin whose text merely ends like a trusted name. Sign-in should complete cleanly each time, and cross-origin headers should go only to the intended hosts.

The sign-in path opens the browser to the authorize page and waits for `WebService.Instance.SignedIn` to complete a `TaskCompletionSource`. The lambda is subscribed and never removed, so every sign-in adds another handler that keeps the old completion source alive. I will keep the handler in a local `EventHandler<UserInfo>` and have it unsubscribe itself before calling `TrySetResult`. That keeps the one-shot shape without adding state to the service. In the web path, `InvokeSignInWeb` can come back with no user. The code then reads `userInfo.User.Id` at once. Since the listener has already logged the reason, I will just return when `userInfo` is null.

In the listener, the prefix `http://*:{port}/` binds every interface. The callback URL handed to the browser already points at localhost, so I will bind `http://localhost:{port}/` instead. The same prefix change goes into the mod's own listener so the two stay alike. When the posted body is read, the method returns the deserialized user. The response is probably never closed before the listener is disposed, so the page's post can fail. I will close `context.Response` after deserializing and before returning.

The origin check uses `origin.EndsWith(...)` on the raw header. That matches any host whose name just ends in the trusted text, and it also fails to match when the origin carries a port. I will parse the header with `Uri.TryCreate` and compare `Host` instead. The trusted hosts are exactly `races.example`, any host ending in `.races.example`, and `localhost`. A missing or malformed origin fails the parse and gets no CORS headers, which matches the current null case. The mod's `addCorsHeaders` is changing to the same host rule, so the two checks agree.

Tests should cover several cases. A second sign-in must not run the first attempt's handler. A null user must end quietly instead of throwing. A posted user must get a completed response. Origins like `http://localhost:5173` and a subdomain of `races.example` must get the headers, while a host that only shares the trailing text must not.